Float attributes read back from XML depend on the machine's regional settings. On cultures that use a comma as the decimal separator, a value like "1.5" does not parse as written, while double attributes read correctly. Float reading should be culture-independent so saved settings round-trip everywhere.

The float attribute getter takes the string from the XmlElement, returns Default when it is empty, and otherwise calls float.TryParse with no format provider, so it uses the current culture. Per the existing comment, GetAttributeDouble does not behave this way. On a comma-decimal culture "1.5" is not read as written: it either fails and quietly becomes Default or comes back as a different number. The writing side, AddAttribute(float), probably formats with DoubleNumberFormat, though I still need to check that. The two sides disagree.

I'll parse with DoubleNumberFormat and NumberStyles.Float | AllowThousands. That matches what the comment says about the double getter without adding a second format object. An empty string and an unparseable value still return Default. A test should switch CurrentCulture to one with a comma separator, such as de-DE, write a float through AddAttribute, and check that it reads back the same. It should also cover an invalid string falling back to Default.